Several translation-export routines in TsiCustomLang, and at least one related routine elsewhere in the project, call a helper named `di` to fetch an existing row for a component or property key. The name says nothing about what the helper does, so anyone reading these nested loops has to go and find its body to see why its result is spliced after `Base` or `CompName`. I want the helper to carry a descriptive name at every call site and in the nearby comments. The output written to the string lists must not change.

Today each branch of these export loops follows the same pattern. When no existing entry is found (`F` stays false, or `Index == -1`), the code calls `di(Self, Temp)`. If the result is not empty, it keeps everything after the first delimiter and puts a new key in front of it. That key is `Base`, or `Base + "." + L[G].Name`, or `CompName + "." + L[G].Name` for multi-line properties, or a deeper path with `K1[H].Name`. The combined row is then added to `AStrings`. The helper is called at about half a dozen places in this file, and a sibling routine in another file does the same thing with `CopyText` and `FLangDelim` before adding to `FMultiLines`. The nearby comments also call it "di", which tells the reader nothing.

I plan to rename the helper to `RetComp`, since it returns the stored component row for a key. I will change every caller and the explanatory comments to match. I am choosing a straight rename over a forwarding wrapper that keeps `di` alive, because a wrapper leaves two names for one operation, and the old short name would likely creep back in. The definition itself still needs a look so I rename it in the same pass. Every caller, including the one in the other file, has to change together, or the build breaks. The project also has similar cleanups elsewhere, such as clearer frame type names and a fully qualified `SameText`. They are separate renames and do not affect this logic.

The behaviour must stay exactly the same. I am only replacing the identifier, not the `SysUtils.AnsiPos(Delim, ...)` plus `Substring` arithmetic. AnsiPos is 1-based, so using it as a 0-based Substring index skips past the first delimiter: with ";" and "X;a;b" that gives "a;b", and the row becomes `Base + ";a;b"`. One detail is worth noting without changing it here: if the returned string has no delimiter, AnsiPos yields 0 and the whole string is kept. That path works the same before and after this rename.

For testing, I want to check that export output is unchanged byte for byte. Feed a component whose key is missing from the current list but present in the stored data. Then assert the rows added to `AStrings`: the flat `Base` case, the `.Name` nested case, the two-level `K1[H].Name` case, and the multi-lines `CompName` case. Also confirm that an empty return from the helper adds nothing, and that the sibling routine still fills `FMultiLines` the same way.